The ST630 tool can read a unit, open and save its report, and record return information such as batch number, RAN and fault description. It has no way to put any of this on paper. Staff handling returned alarms want a printed report of an acquired unit, with its detailed information and the return details, to go in with the paperwork. Add a print option to the File menu that prints the current unit together with its return information.

The File menu in the main form's designer holds three items today, readToolStripMenuItem, openToolStripMenuItem and saveToolStripMenuItem, each with a Name and a Click handler. It has nothing for printing. A PrintHandler with a PrintST630 method is the piece I mean to call, and I still need to check that it covers what I need. On the form side the job is small: a fourth ToolStripMenuItem declared next to the others, added to fileToolStripMenuItem's DropDownItems after Save, and wired to a new handler.

I follow the pattern of the existing items and set only Name and the Click handler, with no Text in the designer. Going by the test's note that translation reads the main window's culture, the captions are probably filled in by the localisation code, so I need to make sure that lookup has an entry for printToolStripMenuItem as well. In MainForm, printToolStripMenuItem_Click builds a PrintHandler in a using block and calls PrintST630 with the current unit and returnInfo. PrintHandler is disposable, so the using block releases it once printing finishes, and I don't keep a long-lived printer field on the form.

A test can't go through the print dialog. So it sets PrintHandler's st630 and return_info fields by reflection, just as PrintST630 would before it shows the dialog. It then calls printDocument_PrintPage onto an 850 by 1100 bitmap. To get an acquired unit I move the setup in the existing round-trip test into a shared AcquiredUnit helper. The test should check that the lower half of the page holds a good amount of dark pixels and that HasMorePages is false.